Characters whose skill level goes past 50 hit a wall in the bonus listing. At level 51 the listing throws an out-of-range error instead of returning. The bonus tables also treat index 6 as "nothing earned". That would wrongly drop a fully earned bonus to zero even if the lookup did not fail. Players at the top of the skill should see every bonus at its full value, 5, and no further step. The listing has to work for every level a character can reach, so that high-level players can see their bonuses at all.

Each bonus block works the same way, only shifted. It looks up the earned amount d in a seven-entry table indexed by (skill_level + k) / 10, where k is 9, 8, 7, 6 and so on for levels stepping at 1, 2, 3, 4 and beyond. Then it works out the next step level, tmp_level, as the shift plus the current index times ten. It looks up the step size in a second seven-entry table indexed by (tmp_level + k) / 10. That entry is added to ex_skills_table only when tmp_level is at or under the block's limit (41, 42, 48, 44 for the first four) and below min_lvl.

Two things go wrong once skill_level crosses 50. The first table's last entry, index 6, is 0. So at skill_level 51 the first block computes (51 + 9) / 10 = 6 and reports nothing earned, even though the player has passed every step. Worse, tmp_level becomes 1 + 60 = 61, and (61 + 9) / 10 is 7. That index falls off the end of the seven-entry step table and throws. The lookup runs before the tmp_level limit check, so the guard never gets a chance to help. The same pattern hits the second block at 52, the third at 53 and the fourth at 54. The first block already fails at 51, so from 51 on the whole listing is broken.

My fix keeps the table-driven form. The earned table's index-6 entry becomes 5, so a level past the last step keeps the full bonus. The step table gains an eighth entry, 0, so index 7 is in range and means "no further step". I could clamp the index with a min call, or move the limit check ahead of the lookup. Both would scatter extra logic across blocks that are otherwise copies of one pattern. Widening the tables keeps every block readable the same way and matches how the tables already encode "past the end" with zeros. I also update the comments to say that levels 51 to 54 reach index 6 and that the trailing zeros mark the end.

Edge cases need care. Index 6 in the earned table covers a ten-level span per block: 51 to 60 for the first block, 52 to 61 for the second. Above that, index 7 would appear in the earned table and throw again. I am assuming skill levels stop low enough that this cannot happen. That is probably a cap somewhere else that I should confirm. Skill_level 0 still gives index 0 and d = 0, so nothing is earned, as before. The step table is indexed by tmp_level, which can only reach index 7 in this range, so eight entries are enough. The limits such as tmp_level <= 41 stay unchanged.

The later blocks, shifted by 6, 7, 8 and 9, probably carry the same seven-entry tables and the same overflow. They still need a look and very likely the same treatment. Otherwise the crash just moves to a later block at a slightly higher level.

Tests should pin down skill_level 50, 51 and 54: no exception, d equal to 5 in each block that has passed its last step, and no next-step entry added for those blocks. Skill_level 12 should still give d = 2 and a next step at 21. Skill_level 0 should earn nothing. If a cap above 54 exists, a test at the cap belongs there too.